Editing features are spread across several separate play modes. Global-object selection and text panels check for Position mode, the object info UI checks for Relocate, and photo booth descriptions check for Build. Users must switch between these modes to do what is really one editing job. We want a single editing mode that enables all of these interactions, so behaviour is consistent and the mode switcher is simpler.

Today two places in this file gate behaviour on `SingletonMono<UIMgr>.Ins.GetUI<UIMain>().playMode == PlayMapsMode.Position`. One is the branch that handles a selected `GlobalObjectItem`. The other is the block that opens text panels, which skips reopening when the same text is clicked again. Elsewhere, `ObjUIInfo` checks `Relocate` and `UIPhotoBoothDescribe` checks `Build`. The fix is to point every editing check at one `PlayMapsMode.Edit` value. Widening each check to an OR across the old modes would leave the fragmentation in place, so I am not doing that. These checks are plain equality tests, so only the value they compare against changes. The nested logic, including the repeat-click guard on `LocalData.lastSelectedObj`, stays as it is.

The comment above the text-panel check still says "Position mode" and will need rewording. The enum needs an `Edit` member. `UIMain`'s mode switching, and any other code that still references `Position`, `Relocate` or `Build`, probably also needs a look. Tests should pin down that in `Edit` mode both the global-object branch and the text panels open, and that a second click on the same text does not reopen the panels.